This UI control's code does not build when the project targets .NET Framework 4.8. The calendar-week input check relies on an API that only newer .NET runtimes provide, and a few other spots fail to resolve or match under that target. The control should compile and behave the same on both targets. Calendar-week input ("kw53", "w53y20" and similar) must still be accepted or rejected depending on whether that year has 52 or 53 ISO weeks, and existing callers of the control's setup and row methods must keep working.

The week validation in the calendar-week parser rejects a week when `wk > ISOWeek.GetWeeksInYear(year)`. `ISOWeek` does not exist on net48, so this call is what breaks that build. I will replace it with a small private helper that computes the same number with `InvariantCulture.Calendar.GetWeekOfYear`, using `FirstFourDayWeek` and `Monday`. `GetWeekOfYear` does not follow ISO for some days at the very end of a year, so I apply it to 28 December only. That day always falls in the year's last ISO week: its Monday-to-Sunday week has its Thursday on or before 31 December. For that date the calendar's number matches the ISO number. Because the check tests `year < 1 || year > 9999` first and short-circuits, the helper never sees a year that `DateTime` cannot represent. 28 December 9999 is still a valid date.

The other edits are also about getting things to resolve under both targets. The reference to `DataTypes.SiGeBauzeitItem.GetIndex` gets the full `Baukoordination.DataTypes` prefix. It probably resolves to a different or ambiguous `DataTypes` in that build, though the exact cause is unclear. `InitializeControl` gets `null` defaults for `colStichwort` and `colContentType`, and `SetRow` defaults `level` to 0. Some callers probably pass fewer arguments, and I still need to check that the method bodies cope with null column names. In a report class elsewhere, the `TableOfContents.ContainsKey` lookup needs an explicit `(int)` cast on `Id.Value` for the key to match.

A test should pin the week bound against known years. Week 53 should be accepted for a 53-week year such as 2020 or 2026, week 53 rejected for a 52-week year such as 2021, and week 0 rejected. Year 9999 should still validate without throwing.